The friend-status test in SocialJobTests still declares its joined player with the old type name SecondPlayer. The helper type behind Join is now called Peer, so this test needs to use that name to compile and keep checking that friends show as Online and Offline.

In the friend-list test, the local for the second client is typed SecondPlayer and is set from Join("Pal"). The test waits until Pal's cell label reads "Online", disposes Pal, then waits until it reads "Offline". The type that Join returns and that gets disposed is now named Peer, so the SecondPlayer declaration is the stale part. I am changing only the declared type. The call, the Dispose and the Until checks stay as they are. I could use var, but the rest of the test probably names its types explicitly, so I will keep that style.

Other files in the test project may still refer to SecondPlayer, and that needs a search. This test's assertions do not change. It should still show Pal going from Offline to Online when Pal joins, and back to Offline after Dispose. The friend count label, which reads "2/50" at the start, should behave as it did.